Subdivided mesh faces come out as wrong or incomplete NURBS geometry. The patch surfaces are built with the wrong degree for a 4×4 control grid. Any patches that fail to join into the face's combined Brep are silently dropped. Every patch should be a valid surface, and every face's geometry should reach the output.

For each ring, the code interpolates control points from NodeOrder and resamples them to a 4×4 grid. It then calls NurbsSurface.CreateFromPoints with counts 4, 4 and degrees 5, 5. A degree of 5 needs at least 6 points per direction, so with only 4 the surface is probably clamped or invalid. Degree 3 would be the natural bicubic choice. Passing 4, 4 as the degree arguments gives a valid surface for a 4×4 grid, presumably relying on CreateFromPoints treating the value as order. I still need to confirm that convention in the geometry API.

The join loop repeatedly tries to merge patches into `joined` and carries the ones that don't merge in `pending`. After the loop, only `joined` is added to breps, so anything left in `pending` is lost. I want to add the leftovers to breps as separate Breps rather than discard them. A test should check that the total patch count is preserved across joined and unjoined pieces, and that each patch surface is valid.